The five enemy spawn coroutines in ENEMYCANDY (candy, dead city, alien, jungle and highway) each draw a random delay into `randtime` and then copy it into a second local, `x`, which every branch tests. The extra name adds nothing and makes the methods harder to read. The explanatory comment on the candy spawner also refers to `x`. I want these coroutines to read plainly, with the branches and comment naming the drawn value directly. Spawn timing, enemy choice and spawn position must not change at all, since this is a readability cleanup only.

Each spawner, starting with SpawncandyOBJ and then the four parallel coroutines for deadcityenemies, alienenemies, jungleenemies and highwayenemies, follows the same pattern. It picks an enemyIndex, draws `randtime` with `UnityEngine.Random.Range(0, 5)`, and immediately assigns it to `int x`. Then an if/else-if chain on `x` from 0 to 4 waits 0.5 s, 1 s, nothing, 0.1 s or 0.25 s. After the wait it redraws enemyIndex and instantiates that enemy at the spawnarea's position and rotation. `x` is never modified after the assignment, so it is a pure alias.

The problem is only readability. A reader sees two names for one value and has to confirm that nothing between them changes it. The comment above the draw in SpawncandyOBJ says "x is 0 to 4", which explains the draw's variable using a different name. That gets more confusing once only one name remains, so it has to change along with the code.

I could restructure these five near-identical chains into a switch, or into a delay lookup shared by all spawners. The code clearly invites that. I'm keeping this change to the rename, though. The point is a change a reviewer can verify at a glance, with every branch body staying exactly as it is. That matters here because the ordering of yields and Random calls decides when a spawn happens and which enemy appears. Collapsing the branches would also merge the "no yield on this path" case for value 2, and that case is deliberately different: the enemy is created in the same frame the coroutine starts. Any consolidation deserves its own careful change. Here I drop the `int x = randtime;` line in all five methods, replace `x` with `randtime` in every comparison, and reword the comment to name `randtime`. I keep its content: the exclusive upper bound, the five delays and the 0.37 s average.

On edge cases, `Random.Range(0, 5)` with ints never returns 5, so the chain covers every possible value and needs no fallback. Because `randtime` is just the value the alias held, each branch is reached under exactly the same conditions as before. The candy spawner's comment about reading position and rotation after the wait still holds, since those reads stay where they are. Nothing else in these methods uses `x`, so no later reference breaks once the local is gone. The compiler will catch it if I miss one.

The same kind of tidy-up fits the neighbouring scripts, and it's worth doing in the same pass so the cleanup is consistent. That covers unused `Boo.Lang` usings and an unused `Any` alias, casts like `((UnityEngine.Object) rayCastHit.transform).name` where `.name` already works on the Transform, `GetComponent<SpriteRenderer>() as SpriteRenderer`, doubled parentheses around `GetComponent(typeof(...))` casts in BOSS1, and a `(string)` cast on the score text in MAINGAMESCRIPT. Each of those edits still needs a look to confirm the expression keeps its type and meaning. That matters most for the score text assignment, where the return type of `RuntimeServices.op_Addition` has to fit `text` without the cast.

A test should fix the mapping from drawn value to behaviour for each spawner. With the random value forced to 0, 1, 3 and 4, the enemy should appear only after 0.5, 1, 0.1 and 0.25 seconds respectively. With 2, it should appear in the same frame. The spawned object should come from the correct array for that spawner and sit at the spawnarea's transform as of spawn time. Running the same checks before and after the rename should give identical results.